The difficulty menu stores the selected difficulty as bare numbers (0 to 3), and other parts of the game, such as the Expert damage check, compare against the same literals. Nothing ties these numbers to Easy, Medium, Hard or Expert, which makes them easy to mix up. The menu should set difficulty through names, and the game should behave exactly as it does now.

In the options handler, each menu entry plays its sound and calls Global.SetDifficulty with a literal. "D" passes 3, "Normal" passes 1, "Hard" passes 2, and the fallback passes 0. The mapping is not in order, since "D" comes first but means Expert, so a reader can't see what each number stands for without checking elsewhere. The damage code in enemies also tests iDifficulty == 3 for Expert. I want every site to use the named values of Global.Difficulty, cast to int, because SetDifficulty and iDifficulty stay integer-based. Changing those signatures would spread much further than I need.

The main risk is a wrong ordinal. Easy must stay 0, Medium 1, Hard 2 and Expert 3. Otherwise saved settings and the Expert zero-damage rule would quietly change, so I need to confirm the enum's values. A test should select each menu option and check that iDifficulty keeps its previous number, and that damage is still zeroed only on Expert. This fits the same cleanup elsewhere, where the bestiary pages, alert types, hopper versions and collision states also get names.